The DATEV and GoBD exports on the statistics page do not match how invoices are handled elsewhere. The DATEV export has no way to book dunning fees, even though invoices carry a reminder level and a waiver flag. It selects invoices by a profile field other than the invoice's own `ProfilId`. Its practitioner filter is a local copy that can drift from the PDF reports. The GoBD archive cannot be made with tax data redacted or labelled with the chosen profile. An accountant exporting one period should get the same invoices and amounts everywhere, with dunning fees included where they apply.

Right now the DATEV part reads the current license once and builds a `calcNetAmount` delegate around `CalculateInvoiceNetAmount`, which it passes to `AppendInvoiceDatevRows`. The booking date it filters on is `ZahlungsDatumOverride`, else `ZahlungsDatum`, else `RechnungsDatum`. Both period ends are inclusive and compared by date only. The profile filter compares `StammdatenProfilId`. The practitioner filter is an inline `Any` over `InvoiceItems`, so an invoice with no items never matches, even when `ProfileUserName` equals the practitioner. The GoBD branch hands everything to `_pdf.GenerateGoBdExportAsync` with `IsLedgerExport` and `IsLegalDump`.

The real gap is the dunning fee. The row writer on the statistics side can write a fee row even when an invoice has no revenue flow in range. So what it needs from this caller is not a net amount but the fee for each invoice. I'll replace the net-amount delegate with one that returns `license.Mahngebuehr` when four conditions hold: the invoice is not canceled, `Zahlart` is not "Storno", `ReminderLevel` is at least `MahngebuehrAbStufe`, and `IsMahngebuehrErlassen` is false. Otherwise it returns zero. The fee amount and the threshold come from the license object, so reading it once and sharing it across rows still makes sense. The existing comment needs its wording changed from net amount to dunning fee.

I could keep the inline practitioner predicate and just add fields to it. But then the export and the PDF reports would disagree whenever one of them is edited. Calling `PdfGenerationService.MatchesPractitionerFilter` keeps a single rule. I still need to check whether that helper matches the old behaviour for invoices without items and for categories marked "AlleBehandler". If it differs, the exported set changes, and that is probably intended. The profile filter moves to `ProfilId`, the field the cash book and the rest of the export probably key on as well. I'm also dropping `ZahlungsDatumOverride` from the booking date, so the period now uses the payment date and falls back to the invoice date. I should check that nothing else still expects the override to move an invoice between periods.

For the GoBD archive, the config window now offers `IsTaxRedacted` and a selected profile name in place of the ledger and legal-dump switches. I'll call a local `ExportGoBdArchiveAsync` that takes the start and end date, profile id, practitioner, the redaction flag, the profile name and the target file name. It stays wrapped in `Task.Run`, and `ExportProgress` is still set to 100 afterwards. Around it, the dialog type becomes `EurExportConfigWindow`. The CSV and XML escaping helpers and the DATEV column name list belong with that archive work. The `using` for the old AI namespace swaps to `Wpf.Ui`.

Edge cases for the fee: a reminder level exactly equal to `MahngebuehrAbStufe` gets the fee, one level below does not. A waived fee yields zero whatever the level. A canceled invoice, or one with `Zahlart` "Storno", never carries a fee, even at a high reminder level. Sorting by `RechnungsNummer` stays string-based, so "10" still sorts before "9".

Tests should pin the fee delegate at the threshold boundary and for the waived, canceled and Storno cases. They should check that an invoice with a payment date inside the period is included while its invoice date falls outside. The profile filter should use `ProfilId`. And the DATEV export and the PDF report should select the same invoices for a given practitioner, including one whose invoice has no items.